Picking a new background or menu background colour in the options drops the transparency already set with the matching slider. The colour should keep that slider's transparency, so users don't have to set it again after every colour change.

Today, when the colour dialog returns OK, I assign cd.Color straight to Properties.Settings.Default.BackgroundColor and to bgcP.BackColor. The same happens for MenuBGColor and mbgcP. The dialog probably returns a colour at full alpha, so this overwrites whatever transparency the user chose with bgcS or mbgcS. The slider position and the stored colour then disagree. The fix is to build the stored colour from the slider's value as alpha plus the picked RGB, using Color.FromArgb(bgcS.Value, cd.Color), and likewise with mbgcS for the menu.

I take the alpha from the slider, not from the previous setting's A. The slider is what the user sees, and that way the two stay in step. This assumes the slider range fits 0–255, because FromArgb throws otherwise. That still needs a look where the slider is set up. A test should pick a colour with the slider below its maximum and check that the saved colour's A equals the slider value and its RGB equals the picked colour, for both background and menu.